In the built main-menu scene the shop (CostumeUI) and upgrade (UpgradeUI) screens are created hidden, and nothing in the menu opens or closes them. A player, or a test, cannot reach their gold labels, ad buttons or upgrade stats the way a real user would. The dodge panel is also wrong. Choosing a grabber does not turn to the hero page, and the start-evade button sits on the grabber page. The menu should offer shop and upgrade buttons that open each screen with its labels filled in. Each screen should have a close button and should close on Escape. After a grabber is chosen, the dodge panel should move to its hero page, and that page should hold the start button.

Right now the scene builder makes CostumeUI and UpgradeUI inactive under the root, with a comment saying they are opened from outside this program. The UI manager holds no reference to either screen. The ad tests reach the screens' labels through component fields or by walking the hierarchy, and they never open either screen through a menu button. On the dodge panel, Button_StartEvade hangs off DodgePage_Grabber. DodgePage_Hero is created inactive and stays empty, and SelectDodgeEnemy only records Global.bSelectedDodgeEnemy. So the two-page flow never really happens: the player can start without the page ever changing.

I will keep both screens in new CostumeUI and UpgradeUI fields on UIManager. I will add Button_Shop and Button_Upgrade to the menu, both wired to one OpenMenuPanel handler that picks by the pressed button's name. For the shop it fills the item labels through ItemPanelStatus. For upgrades it finds the UpgradeManager and calls UpgradeStatus and DodgeUpgradeStatus. It then activates the panel and adds it to GameEngine.loadedObjects, which is probably what lets Escape close it. Each screen also gets a close button that calls PopupClose, the same as the dodge panel's close button. A single handler keyed on the button name follows the pattern SelectDodgeEnemy already uses. Any other button name would leave the panel null, so the handler should only be wired to these two buttons. For the dodge flow, SelectDodgeEnemy will set nDodgePagePhase to 1 and call Dodge_Panel. The start button moves onto the hero page, and I build that page before assigning DodgePages.

The tests should open the upgrade screen and check stat labels such as Lv.0 and 10. They should confirm that Escape hides UpgradeUI. They should change HP_Level, open the shop, and check that the potion and gold labels and the ad cooldown text update. The round test should assert that the hero page is hidden until a grabber is picked, and that the grabber page hides after the pick.